The process list shows CPU, memory and similar figures, but nothing for the GPU, so there is no way to see which process is using the graphics engines. Each live process should get a GPU usage reading, refreshed about once a second. A reading must never be credited to the wrong process: when a pid is reused, the new process must not inherit the old one's usage. When a sample fails, every process's GPU reading should show as unknown, with the reason. On a machine without the GPU counter library, this should be reported once and sampling should stop, without affecting the rest of the process data.

Today ProcessSource has a 500 ms polling loop that calls table.Reconcile(observations, now, generation: !initial). The traced-event path calls table.Upsert with emitActivity: true for starts and Reconcile with generation: false for snapshots. Nothing in ProcessSource reads GPU counters. I'll add a separate PollGpuAsync loop with a one-second delay rather than folding GPU reads into the 500 ms pass. GPU engine counters need their own cadence. A missing counter library also has to be able to end GPU sampling without stopping process polling. The GpuSampler is created with using, so it is disposed when the loop exits.

The hard part is attribution. A counter only carries a pid, and pids get reused. Under gate I take a snapshot of the table's identities (GpuIdentities), then release the lock. For each identity pid that also appears in the batch, I read the start time again with ProcessNative.ReadStartedUtc. GpuSampler.Associate then only matches counters to an identity whose recorded start still agrees. The native reads happen outside the lock, so the table isn't held during syscalls. Applying the result re-acquires gate and checks cancellation again, so a stopping source never writes late data. If cancellation is already requested when identities are taken, I use an empty set.

For failures, DllNotFoundException or EntryPointNotFoundException from Collect become a synthetic batch with no counters and the message "GPU counters unavailable: " plus the error text. That batch still goes through Associate and ApplyGpu, so each identity is marked unknown with the reason, and then the loop breaks. I still need to check how Collect reports other errors. The intent is that they arrive inside the batch rather than as exceptions. The loop also has to be started and awaited where the other pollers are; that code still needs a look.

While I'm here, the table's flags are inconsistent: generation on Reconcile and emitActivity on Upsert mean the same thing. I'll rename both to emit and update every call site. Tests should cover three things. A reused pid with a different start time gets no usage. An unavailable batch marks every identity unknown with the message. Cancellation before apply leaves the table unchanged.